The source-control provider code is full of bare numbers: file status bits such as 0x20, 0x40 and 0x2, query-edit flags 0x10 and 0x4, edit results and reason masks like 1, 0x140, 0xC0, 0x120 and 0x40, save results 0 and 1, and message-box answers 2 and 6. Nobody can check these against the SDK or Visual Studio documentation without looking each one up, and the comments repeat the numbers instead of explaining them. I want the same behaviour expressed with the existing named states and flags. I also want leftover clutter cleaned up: unused imports, redundant casts and misleading variable names.

Right now the glyph logic tests statusBits against 0x20, 0x40 and 0x2 to choose between checked-out, exclusive, exclusive-by-other and checked-in icons. QueryEditFiles tests rgfQueryEdit against 0x10 for report-only and 0x4 for silent mode. It ORs 1 into pfEditVerdict and masks like 0x140, 0xC0 and 0x120 into prgfMoreInfo. QuerySaveFiles returns 0u or 1u, and the delete prompt compares iAnswer with 2 and 6. The surrounding comments describe the logic in those same numbers, so the comments explain nothing the code does not already say.

All of these values already have names. The file states are members of SDK.TPCMFileStates: being changed, locked by me, locked by others. The Visual Studio side has tagVSQueryEditFlags, tagVSQueryEditResult, tagVSQueryEditResultFlags and tagVSQuerySaveResult. The message-box answers are IDCANCEL and IDYES in VSConstants.MessageBoxResult. Some places already use the names, such as QSR_NoSave_Cancel and QSR_ForceSaveAs in the save switch, so the file is inconsistent with itself. I prefer referencing those existing enums directly over declaring private constants, because local constants would be one more copy of the numbers that could drift.

This change must keep behaviour identical, so each substitution has to match its literal bit for bit. I still need to check each member's value. QER_EditNotPossible combined with QER_ReadOnlyUnderScc should give 0x140. With QER_ReadOnlyNotUnderScc instead, it should give 0xC0. QER_CheckoutCanceledOrFailed with QER_ReadOnlyUnderScc should give 0x120. QER_EditNotPossible alone should be 0x40, QER_MaybeCheckedout should be 0x1, and QER_EditNotOK should be 1. The report-only and silent flags should be 0x10 and 0x4. The cancel and yes answers should be 2 and 6. The SDK file-state members need the same check against 0x20, 0x40 and 0x2, because I only know those by the bits the code tests today. The outputs are uint, so every enum use needs a cast. When two flags combine, I OR them as enum values first and cast once.

I keep the structure exactly as it is. The exception handler in QueryEditFiles still assigns rather than ORs, and its comment says that. The success branches keep their no-op `pfEditVerdict |= 0`. The silent-mode path still forces dialog answer 2. I rewrite the comments to speak in terms of states and flags instead of hex.

Alongside this I tidy up. The StringCollection and CollectionsGeneric aliases look unused, but I need to confirm that nothing in the file refers to them before removing them. The unregister path casts pscp2Project to IVsHierarchy twice, and one cast is enough. The history and annotate helpers both name their window dlgDiff, which is misleading, so I rename them to dlgHistory and dlgAnnotate. In the solution-folder enumeration elsewhere, a temporary Guid that only copies s_guidSolutionFolderProject can go, and the field can be passed directly.

A test should pin the numeric outputs so the refactor is provably neutral. In report-only mode, checked-in and checked-out files should still yield verdict 1 with reason 0x140, and uncontrolled files 1 with 0xC0. A failed or declined checkout should give 1 with 0x120, a successful one 0x1, and an exception 1 with 0x40. Save answer 1 should map to 0 or 1 depending on checkout success, and the glyph choice should be the same for each combination of the three status bits. If the test project cannot build those scenarios easily, compile-time checks or asserts comparing each enum member with its old literal would at least guard the mapping.